Several scripts cast results that are already the right type. Examples are `as GameObject` or `(GameObject)` on `Instantiate` calls, and `(int)` on a `LayerMask`. These casts trigger redundant-cast warnings and clutter the code. I want them gone without changing any runtime behaviour.

In `Missile_DaggerThrow`, `OnStart` casts `transform.position` to `Vector2` before storing it in `birthPosition`. The stun effect spawned on a foe collision is also passed through `as GameObject`. `stunEffect` is presumably a `GameObject` field, so the generic `Instantiate` overload already returns `GameObject` and the `as` does nothing. The same pattern shows up across the targeting classes, `Weapon`, `PlayerInventory`, `SmokeBombProjectile` and `ParabolicTargeting`. `FloorDetector` casts its `LayerMask` to `int` even though `LayerMask` converts implicitly.

The fix is to drop each cast rather than silence the warning. The one case that needs care is `birthPosition`. If it is a `Vector2`, the implicit Vector3-to-Vector2 conversion discards z exactly as the explicit cast does. I still need to confirm its declared type, because if it were a `Vector3` the stored z would change. Likewise, every prefab field fed to `Instantiate` has to be declared as `GameObject`, not `Object`. Otherwise the call returns `Object` and the code stops compiling. A clean build with those warnings gone is the main check.